Two things are wrong in the graph builder. First, LineWidthMillimeter takes a width in millimetres but the value is applied as if it were already in PDF points, so lines come out about 2.8 times thinner than asked for. Second, the peak leader lines drawn for the max, min and absolute-max series of a graph group are not chosen the same way the chart's own peak-point calculation chooses them, so they can point at the wrong extremes. Widths should match the millimetres requested, and every series' leaders should mark its true highest and lowest plotted points.

LineWidthMillimeter stores its argument straight into lineWidth. Everything downstream probably draws in PDF user units, which are points, so a caller asking for 0.5 mm gets a 0.5 pt stroke. The fix is to convert once, on the way in, by multiplying by 72 and dividing by 25.4. I keep the field in points so every place that reads lineWidth stays as it is. Converting at each use instead would spread the unit handling around and make it easy to miss a spot. Any other setter that writes lineWidth should still be checked to confirm it already takes points, so there is one unit inside the class.

For the peak leaders, each of the three per-series blocks orders the raw GraphPoints by GetY, takes First and Last, and only then mirrors each chosen point with MirrorGraphPoint. The lowest raw y goes into the maxPeakPoint slot and the highest into the minPeakPoint slot. That only works if mirroring exactly reverses the y order of the whole series. CalculatePeakPoints does it the other way round: it picks extremes from the already-mirrored points, so the two paths can disagree.

I want the leaders to follow the same rule. For each series I mirror the whole set with MirroredGraphPoints, order by mirrored y, and pass Last as the max peak and First as the min peak. The (max, min) argument order of CreatePeakLeaders stays the same. I apply this to MaxPoints, MinPoints and AbsoluteMaxPoints and update the comment to say the highest and lowest mirrored y are passed as (last, first). The rest stays as it is: the counter increments, the layer names and the shared PeakLayers membership. OrderBy followed by First or Last still throws on an empty series, as the comment notes.

Tests should check that LineWidthMillimeter(25.4) gives a stroke of 72 points and that 1 mm gives about 2.835. For the leaders, a small series with a known mirror transform should produce max and min leader endpoints equal to the points CalculatePeakPoints reports for the same data. This should hold for all three series kinds, and at least one case should have mirroring that is not a plain order reversal, so the old and new selection actually differ.